Two problems in the shared helpers. When a push arrives whose kind ID works out to 0, its notification disappears: the group summary, which is refreshed on every push, overwrites it. Each push should keep its own notification, with one summary per group on top. Separately, calling the hide-keyboard helpers can leave the soft keyboard open, or open it when it was already closed, for example after confirming a number dialog. After any hide call the keyboard should end up hidden, whatever its state was before.

In the push path, the item notification is posted under nNotifyID and then the group summary is posted under the fixed ID 0 on the default channel. The comment notes this on purpose, so every push refreshes the single summary for group_Key. The trouble is that nNotifyID comes from the push's kind ID, and a kind that parses to 0 shares that ID with the summary. The item is posted first, so the summary posted right after it replaces the item at once. I plan to move the summary to -1. Any positive constant would risk the same clash with some future kind ID. A negative one probably never comes out of the parse, but it is worth checking that no kind maps to -1. The item-before-summary ordering stays, and so does the single fixed summary ID per group.

All three hideSoftKeyboard overloads call HideSoftInputFromWindow and then ToggleSoftInput with Implicit. The existing comment already admits the flaw: if the keyboard is already hidden, the toggle that follows the hide opens it again. The end state depends on the start state, which is the wrong property for a function named "hide". The obvious fix from the code is to delete the toggle outright. I would rather keep it and swap the order, toggle first and hide last. Whatever the toggle does, the final call always hides, so the keyboard ends hidden from either starting state. This also keeps whatever effect callers may depend on from the toggle closing an implicitly shown keyboard.

The reorder has to be made in all three overloads: activity, root view and context-plus-view. Otherwise the behaviour depends on which overload a caller picks. The comment in the activity overload should describe the new ordering, and the notification comment should explain why the ID is -1 and that a 0-kind push now survives.

For tests, the key check is that confirming a number dialog, which calls hideSoftKeyboard, leaves the input method not showing. A cancel or back path should give the same result when the keyboard was never shown. On notifications, I would pin down that a push whose kind ID is 0 leaves both its own notification and one summary posted. A second push in the same group should still replace only the summary.